On systems whose regional settings use a comma as the decimal separator, numbers written to and read back from the XML files come out wrong. Formatting and parsing should behave the same on every locale, so files stay portable and values round-trip correctly.

Right now ToString(decimal) calls d.ToString() with no culture, so it follows the current thread culture. Under a German or French locale, 2.5 becomes "2,5". The helper then finds no '.' and appends ".0", which gives "2,5.0", a broken value. The float and decimal parsers call Convert.ToSingle and Convert.ToDecimal without a culture too, so a file written with dots is read against the local separator. Any exception is swallowed by the catch, probably leaving the 0.0F or 0M default. A value can also be misread without any error.

The fix is to pass CultureInfo.InvariantCulture to all three calls. That fixes the separator at '.', which is what the IndexOf('.') check already assumes. I prefer this to setting the thread culture globally, because that would change how the UI looks elsewhere. Other formatting or parsing calls in the project may need the same treatment and still need a look. A test should run under a comma-decimal culture and check that 2.5 serializes as "2.5", 3 as "3.0", and that "2.5" parses back to 2.5 for both float and decimal.